Changing a feeder's TimeZoneId after its time zone has been read has no effect: later schedule calculations keep using the zone resolved from the old id. Also, when no next run interval is found, the run interval computation is still attempted instead of giving a clear empty result. Both should behave sensibly.

The TimeZoneId setter only stores _timeZoneId. The time zone getter caches the resolved zone in _testTimeZone on first read, so after that first read a new id is silently ignored until something resets the cache. The simplest fix is to clear _testTimeZone in the TimeZoneId setter, so the next read resolves the new id lazily. I prefer this over resolving the zone eagerly in the setter, because the job instance may not be available when the setter runs, and the getter already handles the fallback to FeederTimeZone.DefaultTimeZone. The sibling class has the same cache and setter, so it gets the same fix, and its explanatory comment needs updating.

In the method that looks for the next interval, runInterval2 can come back null, yet it is still passed to GetUtcDateTimeInterval. When it is null I will return (DateTime.MinValue, DateTime.MinValue) as a sentinel. The sibling method gets the same guard on nextInterval. Tests should check that setting TimeZoneId after a read changes the resolved zone, and that a null interval yields the MinValue pair.